The generated CloudBuilder model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types with a bare "System." prefix, both in their using directives and in member signatures and throw statements. Because those directives sit inside the namespace block, a namespace or type called System anywhere in the enclosing namespace chain would capture the lookup, and the models would fail to compile or bind to the wrong types. The models should always resolve to the real framework System types, whatever else is declared nearby, while their behaviour stays exactly as it is now.

Every model file opens with using directives placed inside the LorvaRio.Vcf.CloudBuilder.Model namespace block: System, System.Collections.Generic, System.ComponentModel.DataAnnotations, System.Runtime.Serialization, and in some files System.Linq. The bodies also spell types as System.Collections.Generic.IEnumerable in the Validate signatures, System.Collections.Generic.List for list-valued properties and their backing fields, and System.NotSupportedException in the JSON-wrapper classes whose getters and setters always throw.

The problem is name lookup. A using directive inside a namespace, and a dotted name in a member, are resolved outward through LorvaRio.Vcf.CloudBuilder.Model, LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf and LorvaRio before the global namespace. If anything named System appears at any of those levels, probably because it comes from another generated area or a consumer's own code, "System" binds there and the framework types are no longer found. Moving the usings outside the namespace would fix the directives but not the fully qualified names in the bodies, and would change the file shape the generator produces. Prefixing every framework reference with global:: settles both in one consistent form and ties each reference to the root namespace no matter what sits in between.

The prefix goes on all four or five using directives, on the Validate return type in both its virtual and override forms, on the List types of the properties and fields, and on the NotSupportedException thrown by the wrapper properties such as CertificateUsageType, CredentialType, Password and Username. The same pattern repeats across many model files, so the generator template should produce it everywhere rather than only in the few files I edit by hand. The Newtonsoft and EvteTo usings stay unprefixed; whether they are open to the same kind of capture still needs a look, but that is a separate question. Nothing else changes: the wrapper properties still throw, Validate still yields nothing, and the comments about new-hidden properties stay accurate.

A test should declare a namespace or type called System inside the LorvaRio.Vcf.CloudBuilder hierarchy next to the models and check that they still compile. It should also check that a wrapper property still throws NotSupportedException with the same message, and that Validate still returns an empty sequence.